The game simulation is moving to a finer tick, so one second of game time now probably spans six times as many ticks as before. The mission info tests still set their time limit, their medal time boundaries and the saved frontier best time as raw tick counts from the old rate. Under the new rate those values would mean much shorter times, and the panel's time text would no longer match what the tests expect. The tests need tick values that stand for the same real durations as before.

The mission info test builds a random game with `tickLimit = 6000`. It then sets the core scenario's gold and bronze medal boundaries in `victoryMedalTimeBoundariesDict` to 36000 and 72000 ticks. Later it stores 3000 ticks as the best time in `ProjectRomeUser.me.bestFrontierTimes` for the current frontier. All of these numbers assume the old tick rate. The colony panel research test points the same way: its research row reads "Took 1:00:00" for a 216000-tick duration, where 36000 ticks used to be one hour. So an hour is now probably 216000 ticks, six times the old count, and the tick rate constant has probably been raised.

I'll multiply each raw tick count in this test by six. The limit becomes 36000, gold becomes 216000, bronze becomes 432000, and the frontier best time becomes 18000. These are still ten minutes, one hour, two hours and five minutes. I could instead build each value from `GameTimeExtensions.TICKS_PER_SECOND`, as the contracts test does for its day length. But plain scaled literals keep this edit small and match how the research test is being updated. Any assertions on formatted time text in this test should then stay valid unchanged, though I still need to check them against the formatter.

The test should pin down that the panel still shows the same time limit, medal times and frontier best time as before. A mismatch there is the first sign that some tick count was missed. Other places that store durations in ticks probably need the same scaling, such as contract expirations, saved best times and medal data in scenario files. Those still need a look.